On the Uni control board, a fixed start test never gets its reference pulses counted and timed. It also has no working test-end query, so the run cannot finish or produce a result. The fixed start test should count, time, end and compute the meter's error there.

Right now the "Starting the test" state only runs the UI check, the measurement operations and the start valve opening. Nothing asks the board to count reference pulses. Later, queryEnd1 comes straight from QueryMeasurementEndOp. On the Uni board that is probably null, like StopFlowRegulationOp used to be, so the sequence has nothing to wait on. The board already has a standing start/stop test that counts pulses up to a given number, reports TestInProgress and then TestCompleted. I plan to reuse it in the fixed start sequence instead of writing a separate counter.

I'll create StandingStartStopTestOp(test, refPulsesMax, false) once and add it to the starting state after the valve opens. I'll use that same operation as the end query only when QueryMeasurementEndOp returns null. Boards that provide their own end query keep it. refPulsesMax already has a floor of 1. A replay-mode test should run a fixed start to completion and check the error and the pass result.